The test classes for the DateienSavLoad window each keep their own private copies of helpers for filling a ListBox and reading back its entries. This duplication is drifting: one class even inlines the clear-and-add steps. Make the list setup and readback consistent across all these window tests.

Right now DateienTest declares its own private shared Eintraege function that casts ListBox.Items to a string array. It fills Hauptfenster.ListBox4 and ListBox3 by calling Items.Clear and Items.AddRange inline. DateienSavLoadTest has private copies of both a Fuellen sub and an identical Eintraege function. Both classes inherit Fenstertest, so that base is the natural home for these helpers. I could keep the duplicates in sync by hand, but they have already diverged once. Moving them up as Protected Shared means every Fenstertest subclass can use them.

Once Fenstertest defines them, I remove the private copies from both test classes. DateienTest's remaining calls to Eintraege should then resolve to the inherited version, and its inline clear-and-add turns into Fuellen calls. Fuellen takes a ParamArray, so empty strings like the middle "" in the ListBox4 setup still go through as entries. Behaviour should not change. The existing tests should pass as they are, which confirms the refactor. Other Fenstertest subclasses may have similar private helpers that would now shadow the new ones, so they still need a look.